The project template test reads the session's `Templates` property from the test thread while the IDE thread may still be writing it from the backend. Reads can race, and the test can flake or see a half-set value. All reads of IDE-side protocol state in this test should happen on the IDE's thread.

The test queues the session onto the IDE through `scheduler.Queue`, so the IDE thread sets the session. The protocol model then fills `session.Templates` from the backend, probably on that same thread. Meanwhile the `RunOrSleep` predicate, the `Assert.True` and the later `SelectMany` over `session.Templates.Value` all run directly on the test thread. That is an unsynchronized read of state the IDE thread owns. It can see a stale value or clash with a write. The other test files use the same pattern and move to `scheduler.OnIde(...)` for reads, so I apply it here too: the wait predicate, the assertion and the fetch of the value each go through `OnIde`.

I pull out only `Templates.Value` on the IDE thread and do the LINQ over platforms and categories afterwards. That assumes the returned list is not mutated once set, which is probably true for a set property value but is worth a check. `Call(scheduler, session.ExpandProjectTemplate, ...)` already goes through the scheduler, so it needs no change. The test itself should still pass as before: it waits up to 2 minutes for templates and then finds "Tests.Greeting.CSharp".